In the Huawei mobile recharge controller, the actions for querying a recharge by cash, querying a recharge by voucher, and querying the recharge log store the service result in a variable named `b` before returning it. The name says nothing, and the same habit runs through the other mobile controllers. These locals should have descriptive names so the controllers read consistently and are easier to maintain. Endpoint behaviour must not change.

Each of the three recharge actions does the same thing. It fills in the phone number from `_clientService.GetPhoneNumber(GetCurrentClientId())` when none was given, or otherwise normalises it with `ToSaudiNationalNumber()`. It then awaits the matching `_rechargeService` call, puts the result in `b`, and returns `Ok(b)`. That single letter hides what the value is. The inventory, trouble-ticket and referral controllers have the same pattern with `b` or `x`, and the referral controller also has a PascalCase local, `ClientId`. I want one naming convention across all of them, and `response` fits every case because the value is always the service reply passed straight to `Ok`.

This is a pure rename. I considered inlining the call into `Ok(await ...)`. Keeping a named local is closer to what is there now and still gives a useful breakpoint spot. The phone-number branching, the arguments to `QueryRechargeByVoucher` (including `GetCurrentClientId().GetValueOrDefault()`), and the return types all stay exactly as they are. Each variable is local to its own method, so the new name cannot clash with anything. Because there is no behaviour change, no new test is needed. The existing controller tests just need to keep passing, and I'll go over the other controllers I rename to make sure each rename is complete within its method.